The HSU version file can name a release note for an update, and the version dialog looks for that note in the update folder. Nothing fetches it today, so the dialog has no notes to show even when the server offers them. After the version file is read, the named release note should be downloaded into the place the dialog expects. If no note is named, or the server lacks it, the update check should go on as before and no error should be reported.

Right now the flow after the config file arrives, in HSUConfigFileDownloaded, calls readHSUVersionFile and then checkUpdateInformation. The release note URL and its destination file name, which I get through getReleaseNoteURL and getReleaseNoteDestnFileName on m_hUpdateVersionInfo, are never used. I'll add a private helper in CHSUUpdate and call it between those two steps. It returns early when m_hUpdateVersionInfo is null or the URL is empty. If m_hDownloadMgr hasn't been set yet it takes the CDownloadManager singleton. Then it builds a CDownloadFileInfo from the URL and destination and passes it to downloadThisFile with the FILE_TYPE_RELEASE_NOTE type, which needs a using for NorreTro. A zero return means the download didn't start. I only log that along with strExcepn and don't raise it, because a missing note must not stop the update check.

I'm reusing the shared download manager and tagging the file with its own type so the status callback can tell this download apart from the version and setup files. That way a note failing can't be read as a failed update check. The download-status handling that receives FILE_TYPE_RELEASE_NOTE probably still needs a check, so it ignores or only logs that type and doesn't move the AU state. A test should pin down three things: with no URL, no download is attempted. When the download fails, checkUpdateInformation still runs. When it succeeds, the note lands at the destination name the dialog reads.